When `SchemeCalculaionLibBase` is built with only a connection string, the value goes into a stray private field, so `_connectionString` stays null for that instance. The connection string passed in should actually be used. The class also raises an unused-variable build warning, which should be cleared.

Right now the class has two fields for one purpose: the readonly `_connectionString` and a separate mutable `connectionString`. The single-argument constructor assigns only the second one. Anything that reads `_connectionString` on such an instance therefore sees null. I still need to check which methods read it. The fix that fits the class's own convention is to assign `_connectionString` in that constructor and delete the duplicate field. Keeping both, or switching readers to the lowercase field, would leave two names for the same thing. A readonly field can be set in the constructor, so nothing else has to change. A test should build an instance with only a connection string and check that a method that depends on `_connectionString` gets that value and not null.

There is a smaller cleanup in the same class. The catch block around the cache setup declares `ex` but never uses it, and simply rethrows with a bare `throw`. Declaring `catch (Exception)` without a variable removes the warning. The original stack trace is still preserved, so behaviour is unchanged. I am making the same kind of unused-variable cleanup in the related class alongside this.